Scanning FAT partitions misses deleted files. The FAT is not read sector by sector from the right place on disk, and subfolders are looked for at the wrong sectors, especially on FAT32 where cluster numbers pass 16 bits. A scan should list every deleted file with its folder, name and size, and recovery should write the exact bytes back.

The FAT-reading loop calls ReadSector with a length of BPB_ResvdSecCnt + index * BytesPerSector and a fixed position of Offset + offset. So it reads a growing buffer from the same place each time instead of one sector from each FAT sector in turn. ReadSector takes the length first and the position second, so each call should ask for BytesPerSector bytes at Offset + (BPB_ResvdSecCnt + index) * BytesPerSector. The sibling loop elsewhere in the project has the same fault and needs the same fix, so both stay in step.

When directory entries are collected, the start sector of a live subfolder is built from DIR_FstClusLO alone and uses (cluster - 1). That drops DIR_FstClusHI, which matters on FAT32. It also points one cluster off, so a folder at cluster n lands on cluster n - 1, which can be a deleted folder's data. If FirstClusterSector already holds the base of FirstDataSector minus two clusters, as it now does for FAT16 and probably does for FAT32 too, then the right sector is FirstClusterSector + cluster * SectorsInCluster, with cluster = (HI << 16) + LO. Tests on a disk image with FAT32 and FAT16 partitions should check that deleted files in the root and in subfolders are listed with their names and sizes. The image should include a deleted folder that sits one cluster below a live one. The tests should also check that recovery writes back identical bytes.